The gacha popup code has casts that do nothing, in both the button instantiation and the mall lookup. They add noise and suggest type mismatches that do not exist. Drop them so the code reads cleanly, without changing any behaviour.

In GachaPopupBase, the scroll button is created with ResourceManager.Instantiate(scrollButtonPrefab, _grid.transform) followed by "as GameObject". The result goes into a GameObject variable. Later, GetMallInfo is called with (int)scrollButton._iMallIndex. Both casts look redundant. The Instantiate overload used here probably already returns GameObject, and _iMallIndex is probably already an int. I still need to check both signatures. If either one actually returns Object or a different numeric type, removing the cast would break the build or pick a different overload.

I prefer deleting the casts to changing the declarations. The goal is tidiness, and the same cleanup in GUIGuildEmblem drops (Define.ITEM_TYPE) casts on itemType, which suggests that field is already typed. No runtime behaviour should change. The button naming, the layer setting, the AddComponent call and the mall lookup all stay the same. A compile check is the main test. A quick check that gacha buttons still appear and that mall info still resolves for a selected button would confirm nothing regressed.